The test helpers that capture broadcast messages, and that record which device response commands reached their handler, are copy-pasted into both the settings tests and the device service tests. They should live in one shared place so every test class uses the same implementation and they cannot drift apart.

SettingsTests and DeviceServiceTests each have private static copies of Listen<T>, which registers a listener and collects messages of type T into a list. Each also has Answers, which listens for CmdBase and records each message's _Cmd. The copies match except that only the DeviceServiceTests one carries a doc comment. HostTests already holds shared static helpers such as the temp-directory one, so I'll make both methods public static there and fully qualify the types (CoreFramework.Message, HardwareInterface.CmdBase, HardwareInterface.ENUM_COMMAND_DEF). That way HostTests needs no new using aliases beyond System.Collections.Generic.

I could add a separate helper class, but HostTests is already where shared test setup lives, so that is simpler. I'll delete both private copies and change every call site to HostTests.Listen and HostTests.Answers. Behaviour stays the same: each call still adds a new listener and returns a fresh list. The existing assertions in those tests are the check.